Across the project's scripts, components are still fetched with the non-generic GetComponent(typeof(X)) as X form, including in this star script's sprite and animator setup. Replace these lookups with the typed generic form so the code is shorter and more readable.

In this star script's start-up, animDelay becomes an absolute start time and a random sprite is picked from spritesToChooseFrom. Before that pick, anim and sprRenderer are fetched with the Type-based GetComponent and cast with "as". The cast adds noise and does nothing useful, since the requested type and the cast type are always the same. The same pattern appears in the planet animator, the combinations and high-score text updaters and the celebration script, so I'm converting all of them together to keep the codebase consistent.

The generic GetComponent<Animator>() and GetComponent<SpriteRenderer>() should return the same component, or null when it is missing. If the SpriteRenderer is missing, the sprite assignment still fails just as it does now. An empty spritesToChooseFrom array still throws. A check should confirm that a star still gets a random sprite and its Animator reference, and that the other scripts still find their Animators and Calculators.